The generated PlayFab async state-machine wrappers on PlayFabClientInstanceAPI (the Steam login variant and the others in this file) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding they are built against takes that argument as an out parameter, so these call sites no longer line up with it and the wrappers cannot be built. Every MoveNext and SetStateMachine wrapper should match the binding again. A native exception raised during a state-machine step must still be rethrown as a managed exception, so failures do not pass silently.

Each wrapper in this file does the same thing. It declares a local exc as default(nint), unboxes the struct with il2cpp_object_unbox on Il2CppObjectBaseToPtrNotNull(this), and calls il2cpp_runtime_invoke with the method info pointer and an argument array. For MoveNext the array is null. For SetStateMachine it is a one-element stackalloc holding the state machine pointer. The exc slot goes in by ref, and Il2CppException.RaiseExceptionIfNecessary(exc) runs right after. The only mismatch is the passing mode of that last argument. As far as I can tell, the binding declares it out and C# will not accept ref where out is expected.

The fix is to pass exc with out at every call site and change nothing else. I keep the default(nint) initialisation. It becomes redundant with out, but it costs nothing and keeps the code close to the sibling files, which use the same pattern with IntPtr locals. The alternative is an overload or a wrapper on the binding side that still accepts ref. That would hide the mismatch in one place, but it adds surface to the interop layer for no gain, since all callers only read exc after the call anyway. The unboxing, the argument arrays and the exception check all stay as they are.

The exception behaviour needs care. With out, the callee is responsible for writing the slot. The native invoke is expected to leave it as zero on success and set it to the exception object on failure. RaiseExceptionIfNecessary still sees exactly what the native side reported. The same edit is needed in the other wrapper files that share this pattern, including the _GetFriendLeaderboardAroundPlayerAsync_d__36 and _GetFriendsListAsync_d__37 state machines. Some of those files also compare pointers against a literal 0, and I will switch those comparisons to IntPtr.Zero. Any remaining call sites in further files still need a look.

A test should drive a wrapped state machine through MoveNext in two cases. When the native step completes normally, no exception should be thrown. When the native step throws, a managed exception should surface. SetStateMachine should be checked the same way with a real state machine pointer.